The King tactics code for the AI War King uses names for teams, unit kinds, postures and point bands that no longer match the ones the rest of the project uses: Team.Syndicate and Team.Neutral, UnitKind.Brawler, AiPosture.Flank and PointBand.Medium. The file probably no longer compiles. Where it does resolve, the enemy-army count, the neutral-point checks and the breakout march would not behave as meant. The AI should read teams, fighters, neutral ownership, the breakout posture and point bands with the same names and meaning the rest of the game uses, so it decides from the real game state.

The code refers to names in the shared enums that the rest of the project has moved away from. Ti maps Team.Syndicate to slot 1 and everything else to 0. The enemy-army count skips any unit that is not Guard or Brawler. The duty loop and the point-scoring loop treat Team.Neutral as "not held". The raid scorer falls back to PointBand.Medium when there is no GameMap. Blob turns on its flank march when the posture is AiPosture.Flank. The files changing alongside this one use Team.Red, Team.Blue and Team.None, UnitKind.Soldier, and their own Ti that maps Team.Blue to 1. So those are the names to use. I expect the stale ones here to fail to resolve, though I still need to check the enum declarations.

The fix is to use the canonical member for each stale one, without touching the logic around it. Ti becomes a check against Team.Blue, which matches the other planner's Ti, so both index their per-team arrays the same way. The fighter filter becomes Guard or Soldier. The comment above it already says only fighters count and that the steam engine does not, and Soldier is the fighter kind the other files count as armed. Neutral ownership becomes Team.None, and the band fallback becomes PointBand.Middle. The posture check and its doc comment both become AiPosture.Breakout, so the comment names the real value. I keep this to renames on purpose. Adding an alias or mapping layer for the old names would hide which value is really meant and leave two spellings of the same thing in the code.

There are edge cases where the meaning matters, not just the build. Ti sends every team other than Blue to slot 0, Team.None included, so nothing should call it with None. I'll leave that unchanged. In both loops the "enemy" and "mine" tests must keep treating an unowned point as not hostile. With Team.None, OwnerAt returning None gives enemy false, and a point whose owner is None gets a defender count of 0. A null owner also gives enemy false, as before. The fallback band only applies when GameMap.Instance is null, so any scoring that depends on it is tied to the middle band.

I still need to look at the enum declarations for Team, UnitKind, AiPosture and PointBand, to confirm the new members exist and that nothing else in the project still uses the old names. A test should pin down that Ti(Team.Blue) is 1 and Ti(Team.Red) is 0. It should check that Soldier and Guard units near home are counted as enemy army while other kinds are not, and that a point owned by Team.None is never sent to as an enemy target. It should also check that the Breakout posture is what starts the sideways flank walk in Blob.